The jog panel still calls `UsMachineParameters.GetParameterValueByName` with a `ref` argument when it reads the per-axis negative and positive limit parameters. It needs to match the method's updated signature so the panel builds against the current machine-parameters API, like the other components that call it.

When the panel reads each axis's negative and positive limit, it builds the parameter name from a prefix and `MyIsoUs.UsConfig.AxesName[i]`. It then calls `GetParameterValueByName(_Var, ref _Value)`, and if the call returns false it sets the matching `_Axes_N_Limit[i]` or `_Axes_P_Limit[i]` to 0.0. The method's last parameter is becoming an out parameter. The homing, spindle manager and axis view callers are moving from `ref` to `out` in the same way, so this call site has to follow or it probably will not compile.

The fix is to switch both calls to `out _Value`. I keep the `int _Value = 0;` declaration and the `_Value = 0;` reset before the second call. They are harmless now, and the `_Check == false` branch still sets the limit to 0.0 without reading `_Value`, so a missing parameter behaves the same as before. A test should confirm that an existing limit parameter still fills the array, and that a missing one still gives 0.0.